In the stage this builder generates, several things don't hold up in play. The tutorial dummy is made straight from the player prefab, so nothing gives it the death animations that real players get, and shooting it produces no proper death. The blood splat, clouds and torch flame and smoke objects have no visible sprite. The spikes stick out toward the blue spawn. The flipped-gravity zone stops short of the ceiling, leaving a gap. I want the built stage to look and behave like the real one, with the arena notes at the top of the file kept accurate, so the kill, prop and tutorial tests can rely on it.

Right now the death prefabs, HeadShotDeathBlue/Red and GroundDeathBlue/Red, are created only while the PlayerAssigner is being filled in, and stored in its headShotDeath and groundDeath arrays. The Player prefab built in PlayerPrefab never gets them. The assigner probably hands them to each player it spawns, so normal players are fine. The tutorial dummy is different: it is made by instantiating the prefab directly, and it keeps whatever the prefab had, which is nothing. A headshot or ground death on the dummy then has no animation to spawn, and it may fail outright. The kill tests count "HeadShotDeathRed(Clone)" objects, so this path has to work.

I'll create the four death prefabs once, before the prefab is built, and pass the blue pair into PlayerPrefab so the prefab itself carries a default. The assigner takes the same arrays instead of making a second set, so only one object exists under each name among the prefabs. I'll change Tutorial to take the PlayerAssigner instead of the bare Player prefab. That lets it instantiate assigner.player and give the dummy the red entries, which fits its playerTeam of 2 and the red side it stands on. I could have had Tutorial look the prefabs up by name, but the assigner already holds them as arrays indexed by colour.

For the invisible scenery, the BloodSplat, Clouds, FlameStack and SmokeStack objects either have no SpriteRenderer or have one with no sprite. I'll wrap each in the Sprite helper with a matching asset name: blood_splat, clouds, torch_flame and torch_smoke. The clouds trigger and the stack objects also need typeof(SpriteRenderer) added so there is a renderer to fill. The splat is handed to each WallCollisionController as bloodSprayPrefab. After the wrap it needs to still be that same GameObject, so I'm assuming the helper returns its argument, which the other call sites suggest.

The arena geometry needs two fixes. Spikes at x -12.5 with width 2 cover -13.5 to -11.5, which reaches almost to the blue spawn at -11. I'll centre them at -13.5 with width 1.5, so they cover -14.25 to -12.75, between Flame_Blue and the spawn. The death-zone test puts a player at x -13.5, y -2, so that point has to be inside the trigger. The GravityZone at y 4.5 with height scale 7 spans y 1 to 8. The ceiling's lower face is at 9, so there is a band of normal gravity right under it. Moving the centre to 5 with height 8 makes it span 1 to 9. The header comment has to be updated to match: the new spike range, the spikes listed before the spawns, and the zone running to 9.

A few edge cases. The dummy and the blue players now start from the same prefab defaults. That is harmless as long as the assigner overrides per team, but it's worth checking that it really assigns both fields on spawn and doesn't skip ones that are already set. Instantiating the prefab copies its field references, so the dummy has to have its fields set after Instantiate, as the other dummy fields already are.

Tests should check that shooting the dummy, including a headshot, produces a red death clone and no exceptions. A normally spawned red player should still get the red death. A player at x -13.5, y -2 should die unless invincible, and standing at the blue spawns should not kill. A head or player near y 8.5 should still be under flipped gravity. The splat, clouds and torch objects should each have a non-null sprite.